Several GM tools fall short in ways players and operators notice. A scheduled shutdown cannot be called off: the GM has no way to clear it once set. A chat ban must really keep the player out of world chat, and it must survive the player signing out and back in. It should hold until the GM lifts it, after which world chat works again. A GM mail should tell an online recipient that mail has arrived. The GM's switches, such as the shutdown time, should also survive a server restart rather than being lost.

The GM tests leave these paths unchecked. The shutdown test sets a future time and checks that the online player is told it, then reads it back with GetShutDown. It also expects fail code 2 for a time in the past and for an unparseable string such as "soon". Nothing lets the GM withdraw a time once set. The forbid-chat test checks that ForbidChatOK echoes the name, that the player gets ForbidedChat with 30, and that CancelForbidChatOK echoes the name, besides the fail codes for bad requests. It never checks that world chat is refused, or that the ban lasts beyond the current connection. The mail test checks only the GMSendMailResult codes and never looks at the recipient.

Each of these is a gap a GM meets in practice. A shutdown planned by mistake has to be called off. A ban that is held only on the live session lets the player get around it by logging out and in. A mail the player isn't told about goes unseen. I want an empty string to SetShutDown to mean "no shutdown", answered with SetServerShutDownTimeOK carrying "", with GetShutDown then returning "". "soon" and past times still fail with 2, so empty has to be checked before parsing. It must not fall into the same path as "soon".

For the ban, the choice is to keep it on the account, not in per-connection state. The session holding it is the obvious place the code suggests, but that is exactly what a relog throws away. So the test logs the player out with LogoutRequest, connects a fresh client, and signs in with the same login name and password. World chat on that new connection must still fail with code 2. Only after CancelForbid succeeds must WorldChat answer WorldChatOK on the same new connection. That pins both the persistence and the lifting. I also check code 2 on the original connection right after the ban, before the relog, so a failure points at the right half.

For mail, the recipient is online in the test. After a successful GMSendMailResult of 0, the player's client should receive MailNotify with an int of 1. The failing sends for an unknown receiver and an empty title come after that receive, so a stray notify for a failed send would likely show up as an unexpected message on a later receive. I should check how the test client handles unread messages before relying on that.

On the server side, persisting the GM switches goes together with this. I plan to store the shutdown time and the world-chat goods switch as named settings through a save procedure. They are read back once after start-up from the core's Update, and that same call then goes on to the existing shutdown watch. A loaded shutdown time is rescheduled only if it is still in the future. That keeps a stale value from firing or announcing a shutdown that has already passed. Clearing the shutdown should probably save an empty value as well, so a restart does not bring it back. The stored-procedure side needs a look so that xsp_LoadGmSetting returns Name and Value columns.

The new message ids for WorldChat, WorldChatOK, WorldChatFail and MailNotify go into the test's constant block next to the others. I reuse OperTests.FailCode for the player-side chat checks rather than writing a second helper. I rename the shutdown test so its name says it also covers calling the shutdown off.